Under Mono, when FrmGrafico is maximized and another MDI child is shown, the panels hosted in the transformations table panel also get maximized. A maximized panel and its table cell then keep resizing each other without end, which freezes the layout. The panels should keep their normal size inside their cells.

MdiInizio hosts some forms as panels inside TlpTrasformazioni. Mono follows the usual MDI rule that when one child is maximized, every child it activates is maximized too. That rule reaches these embedded forms as well. A maximized form tries to fill its parent while the TableLayoutPanel tries to size it to its cell, and the two loop. Nothing in MdiInizio currently resets that state, so the loop continues.

I want a handler on MdiChildActivate, because that runs each time Mono shows or activates a child. The handler walks TlpTrasformazioni.Controls and sets any Form found Maximized back to Normal. I check TypeOf Form so that any non-form cell contents are skipped. I also check the current state, so a form that is already Normal is not touched and does not trigger another resize. FrmGrafico itself is probably not inside the table, so it stays maximized. A test should maximize FrmGrafico, open another child, and confirm the table panels stay Normal with stable sizes.